The same shared table of sheet-model objects is reached under two names, WebImages in some writers and reader code and a short unclear member in others, with equally unclear method names. This makes the web-image read and write paths hard to follow and easy to get out of step. Every caller should use one clear name for the table and its operations, with unchanged behaviour.

Right now RichDataWriter takes the lock on RequestHandlerHolder.SyncRoot, returns null when WebImages.Count is 0, then walks the table by index. Items that are not a NamedBlob are skipped without using up an id, and each image gets two consecutive rIds. The relationships and content-types writers make the matching "is there anything" check through cu.f > 0. Image insertion adds through cu.g, and the loader reads through cu.b. The reader calls WebImages.Register for every webImageSrd, even empty ones, so positions stay usable as indexes. It is one store under two vocabularies. The table probably holds more than images, since non-blob entries are expected, so I name it LazyObjectTable, with Count, Add and GetObject, and point every caller at it.

I could keep WebImages as an alias over the short member, but two names for one store are how these Count checks drift apart. It is cleaner to rename everywhere at once. In the same pass I rename the related sheet-model members to CreateWorksheet, Owner and SharedFormulas. The locking, the skip rule and the id numbering must stay exactly as they are. A test should round-trip a workbook with web images and check three things. The relationship, the content-type override and the rich data part must appear together. No part is written when the table is empty. The rId pairs must stay consecutive even when a non-blob entry sits between images.